The developer-login steps are written out inline in a single test. These steps are: mark the tutorial as seen, load the intro, fill in the id, name, addresses and ports, then press start. New tests for popups, animations and revenge-ticket reminders need that same login, so it should be reusable from the test host instead of being copied into each test.

Today the test host class offers low-level helpers: Load, RunFor, Type, Click, and PointAtServer for the production intro. The only place the developer login exists is inside the StartTests lobby test. That test sets the "Tutorial" PlayerPref to 1, loads "TempIntro" and runs for 0.1 s. It then types "u-1001", "Tester", 127.0.0.1 for the battle, matching and web IP inputs, and the three server ports, then clicks "startButton". The upcoming animation-exit and ticket-reminder tests need exactly this sequence. Copying it would let the copies drift apart.

I'll move the sequence onto the host as one method with no parameters. It reads the ports from Server and types u-1001, because that account is the one the server seeds. The method stops at the click and does not wait for the lobby, because callers wait for different things. The ticket test waits for the active scene, while the others wait for coinText. StartTests then calls the new method. Its later assertions must behave the same as before.